The forgot-password flow cannot tell whether the password update actually matched a user. An unknown email looks the same as a successful reset, so the user may be told a new password was mailed when nothing changed. The flow needs the real matched-row count, with a failure reading as zero.

The shared database class offers ExecuteNonQuerySQL, whose result the sequence code in cmnfunctions compares against 1. I still need to check whether it reports rows touched or only success, since the reset flow must separate "no such email" from "updated". Rather than change that helper's meaning under every existing caller, I'll add a sibling that opens its own connection from GetConnectionString, returns ExecuteNonQuery's count, and on any exception logs through LogError and returns 0. That way the caller handles one case, zero, for both an unknown address and a database error. The optional user_gid/module parameters keep the same shape as the other helpers.

One edge case: with MySql.Data the count is probably matched rows, not changed rows. So resetting to an identical stored value, for example the ConvertToAscii form, should still count as 1, which is what "the user exists" needs. Tests should cover an existing email returning 1, an unknown email returning 0, and a malformed query returning 0 and being logged, not thrown. The forgot-password caller probably also needs updating to send mail only when the count is above zero.